In the clone-building code, the local variables that hold a newly created Clone are named "murine" and "indigo". The names don't describe what they hold, which makes the code harder to read. They should have descriptive names, with no change in behaviour.

There are two places where a read doesn't match an existing clone. In each one the code makes a new Clone from the read, sets its Clonotype.CDR3.Name to the current count of the collection as a string, and then adds it. In the first place it goes into a keyed `clones` collection under that name. In the second it goes into `_clones`. The locals are called `murine` and `indigo`. Why those names were chosen is unclear, and they suggest something about the data that isn't true. I'll rename both to `newClone`. That says what the variable is, and it reads the same in both methods.

The rename is purely local, so nothing outside these blocks needs to change. The behaviour stays the same. Each name is still taken from the count before insertion, and the comment saying keys run 0, 1, 2 without gaps still holds. The existing tests for clone grouping should pass unchanged. If I add a test, it should check that new clones get sequential names starting at 0.